When all paused character checks are resumed at once, a slot whose check is already running can keep stored paused image states. Those leftovers linger and could later seed a check with outdated images. After a resume-all, every slot should be running and none should still hold stored paused images.

Today the Slot class has a Resume helper. It rebuilds Check from PausedImages when images are stored, or as a fresh CharacterCheck from Media otherwise, and then clears PausedImages. SetPaused's resume branch calls it. The resume-all loop over _checks.Values calls it only when slot.Check is null. A slot whose Check is non-null therefore skips Resume and keeps whatever PausedImages it holds. How a running slot comes to hold PausedImages still needs a look, but the resume-all should not depend on that never happening.

I will drop Resume and write the logic at both call sites. SetPaused's resume keeps the same behaviour. In the loop, I assign Check with ??=, so it is rebuilt only when null, and I clear PausedImages for every slot no matter what. A comment will tie the loop back to SetPaused's resume. A test should resume-all with one paused slot and one running slot that still has stored images. It should check that the paused slot restarts with its retained images, the running slot's Check is unchanged, and both end with PausedImages null.